The download code in the launcher's update path is hard to read and maintain. The thread field is misspelled as m_DownloadTheard. The local buffers and the speed values have unclear names such as bArr, downMin and sizeName. StartDownload also computes a zip path and builds a FileInfo for it, but never uses either. I want this cleaned up so the code says what it does: correct spelling, descriptive names, and no dead locals. Download, progress, speed reporting and cancellation must behave exactly as they do now. The sibling file-by-file updater needs the same kind of tidy-up.

Right now StartDownload resets the counters, creates an HttpWebRequest for m_DownloadUrl, and streams the response into saveFileName in 1024-byte reads. It adds each chunk to downLength and m_CurDownTotal. The loop keeps going while the last read returned data and either the length is unknown (totalBytes below zero) or fewer bytes than totalBytes have arrived. About once a second it takes the difference between m_CurDownTotal and m_OldDownTotal as the speed, formats it, prints it, and passes the raw number to OnDownloadSpeed. The thread that runs this is kept in m_DownloadTheard, which the cancel path aborts and clears.

None of this is broken. The problem is readability. "Theard" is a typo that appears everywhere the field is used. "downMin" reads like "minimum" or "minutes", but the value is bytes moved since the last one-second tick, so it is really bytes per second. "sizeName" holds a formatted speed string, not a size. "bArr" is just a buffer. The zipPath and zipFileInfo locals are computed and then never read, so they suggest a zip check that does not happen.

My plan is a pure rename-and-remove pass. The field becomes m_DownloadThread, updated at every use: creation, Start, both the success and failure paths where it is set to null, and the IsAlive/Abort block. The buffer becomes buffer, downMin becomes bytesPerSecond, and sizeName becomes downSpeed. I will delete the two unused zip locals. I considered also fixing the speed formatting, but I am leaving it alone on purpose. The M/s branch starts at 1024 bytes per second, and the KB/s branch divides by 1024 using integer division, so it always prints 0. Changing that text is a behaviour change and belongs in a separate task. This pass keeps the output identical.

In UpdatePercent, the percentage cast (float)m_CurDownTotal / (float)m_AllDownTotal has a redundant second cast. Once the numerator is a float, the division is already done in float, so removing the second cast gives the same value. The branch above it, which handles the case where the total is not usable, stays as it is.

Because the field is private, the rename should not reach past this class. Still, I will search the project for m_DownloadTheard in case reflection or a partial class uses it. The sibling updater gets the same treatment, which I am doing alongside this: by/osize become buffer/readSize, dl/v become fileInfo/launcherPath, and the same redundant cast goes. That file also swaps its hard-coded fallback version string for GlobalConfig.Version. That is a small real change, and it assumes GlobalConfig.Version exists and holds the intended value, so I need to check it.

No new test should be needed for the renames themselves, since the compiler catches any use I miss. What a test or manual run should confirm is that the results are unchanged. A download with a known Content-Length should write exactly that many bytes. A download with no length (-1) should read until the stream ends. OnDownloadSpeed should still receive the raw bytes-per-second value. The percentage should still round to two decimals. Cancelling mid-download should still abort the thread and leave the field null so a later call can start again.